Navigating to a member sometimes opens the wrong one. The member list comes from a prefix search, so "put" also returns entries like "putAll", and navigation may pick one of those. It should land on a member with exactly the requested name. If none exists, it should fall back to the class.

Today this method builds a member search string from resultName plus the searchable member name, or plus the class's simple name for ".ctor". It passes the resulting member list to NavigationInfo. Callers then take index 0, or getMethodIndex picks an overload, falling back to 0. Because the library search matches by prefix, index 0 can be "putAll(string)" when "put" was asked for. That sends the user to the wrong member. Matching the overload by parameters doesn't help, because other names are never filtered out. I considered filtering right here after getObjectList. But the list is a COM object and I can't easily trim it, so it's simpler to hand the bare member name to NavigationInfo. It can then skip entries whose text, cut at '(' or '<', differs.

So I pull the member name into its own variable, memberSearchName, and pass it as a new constructor argument. The class-only path passes null. NavigationInfo gains a way to find the first entry with that name and returns the count when there is none. navigateToMemberSource then has to reject any index at or beyond the count, and the caller falls back to navigateToClassSource. Tests should pin that "putAll(string)", "put(int)" gives 1, and that "putAll(int)" alone gives the count.